The discount and price calculations in this WinUI form wrap values in explicit decimal casts even though they are already decimal. The casts clutter the rounding logic, make readers wonder whether a float or integer conversion is hidden there, and probably trigger redundant-cast warnings. Please tidy these expressions so the arithmetic reads plainly. The prices, the per-unit adjustments and the generated TmpRetailDt updates must stay exactly as they are today.

Three spots in this discount logic round a value to four places with Func.Round after an explicit (decimal) cast. The first works out a per-row price as value0 times Func.ConvertMoney(r[FX.RPrice]) divided by 100. The second, in two switch cases, spreads (famount - FAmount) over QTY. The third is the same price formula using dis. As far as I can tell every operand is already decimal. dis and famount come from decimal arithmetic on RAmount and value2, and ConvertMoney probably returns decimal. That means each cast converts decimal to decimal and does nothing.

I am only removing the casts, and each expression keeps the same operands and order. In the QTY case the cast applies to the difference before the division, so dropping it keeps decimal division as long as famount and FAmount are decimal. The risk is an operand that is not decimal, for example value0 or FAmount being a double or an int. Then removing the cast would change the result type, or change which Func.Round overload is called, or cause a compile error. I still need to check the declarations of value0, FAmount and QTY, and the return type of ConvertMoney. A build is a reasonable first check: an implicit double-to-decimal conversion would fail to compile.

The existing comment about QTY of 0 throwing stays true, since decimal division by zero still throws. A test should check that the TmpRetailDt update strings and value5 are unchanged for a sample row, including the FAmount 170, target 150, QTY 4 case giving -5.